This page has three bugs. First, the annotation/reason dialog rejects a reason of exactly 100 characters, yet its error message says the limit is 100, so users get a contradictory error. Second, when the list reply has no data or no info, building the list throws instead of showing an empty list. Third, when the page becomes active again, the list keeps its old paging position rather than starting from the first page. The fix should accept 1 to 100 characters, handle empty replies without crashing, and reload from the start on reactivation.

Today the dialog's done handler rejects an empty annotation.Text and also rejects any length over 99. The comment even admits that 100 is refused although the message "原因长度不能大于100!" names 100. The check is off by one. I'd rather change the bound to more than 100 than change the message, because the message states the intended rule. After the fix, 1 through 100 passes, and 0 or 101 and up is rejected.

In the list-building code, the loop reads r["data"]["info"].Count with no guard. Only pageStart is read conditionally. If either data or info is null, that access throws. I'll return early when either is missing, so nothing is added and the method stops there. Rows that do exist are still cast field by field, so a null field inside a row still throws, and I'll keep the comment honest about that. The sibling page builds from template["data"]["info"] the same way, so it gets the same guard.

OnActive refreshes the summary and the menu and calls Flush. Because PageStart is never reset there, a page revisited after scrolling asks for a later page. I'll set PageStart to 0 before Flush, update the doc comment, and do the same in the other page's OnActive. Tests should check that 100 characters is accepted and 101 rejected, that a reply with null data or info produces an empty list without throwing, and that reactivation requests the first page.